When WindNetwork.ConnectTo fails immediately and returns -1, the host it created for that attempt stays registered with NetworkTransport. Repeated failed attempts pile up hosts that nothing uses or cleans up. A failed connect should leave no host behind, and the test should prove that.

Today ConnectTo adds a host and then tries to connect. If the connect reports a nonzero error, it logs NetworkTransport.Error and returns -1. The host it just added is never released, and the -1 id gives the caller no way to remove it. The fix is to call NetworkTransport.RemoveHost(host) in that error branch, just before returning -1. Attempts that fail later, through a disconnect event, still go through the normal disconnect path, and that path probably needs a look too.

To test this, I lean on hosts being handed out in order. I add a throwaway host to learn the next id, then remove it. After a ConnectTo to an unresolvable name returns -1, RemoveHost on the id after the probe should return false, since the failed attempt's host is already gone. The existing disconnect case stays as it is.